Two problems with the existing-valve Cv fields on the comparison screen. First, the saved flow Cv type comes out wrong: when a type is chosen, the record gets an empty or partial value instead of the type shown in the combo. Second, if the Cv text box is empty or holds something that is not a number, changing the Cv type throws an exception. The saved type should match what the user sees, and non-numeric input should just leave the value alone.

When the parameters are built for saving, @ExistingFlowCvType checks cboFlowCvType.Text for empty but then stores cboFlowCvType.SelectedText. SelectedText is the highlighted text in the combo's edit portion, not the chosen item. Once the control loses focus it is usually empty, so we probably persist a blank or a fragment. The fix is to use Text in both branches, so the check and the stored value read the same property. The " " fallback for an empty box stays as it is. The other combo parameters go through GetComboParameter. I could route this one there too, but I haven't checked what that helper returns or whether it would change the stored format, so I'll just fix the property.

In the Cv-type handler, when rdbExistingValve is checked, Convert.ToDouble(txtCompCv.Text) throws FormatException on empty or malformed text, and the comment says as much. I'll switch to double.TryParse, which uses the current culture like Convert.ToDouble does, and return early on failure. That leaves the box untouched and skips the 1.15622 multiply or divide. I'll update the comment so it no longer says valid input is required. Tests should cover: an empty or non-numeric box doesn't throw when switching type; 10 still becomes 11.562 when switching to "Cv" and 8.649 when switching back; and a saved record carries the visible Cv type text.